The hex-to-bytes helper in the file classification code uses a meaningless local name, `hex2`, for the uppercased copy of its input. The name should say what the value holds, so that the parsing loop reads clearly without any change in behaviour.

The method first rejects input whose length is odd. It then uppercases the string into `hex2` and allocates a byte array of half that length. Finally it walks the string in steps of two, turning each pair into a byte with `Convert.ToByte(..., 16)`. The only problem is the name. `hex2` reads like a second input instead of the normalised form of `hex`. I'm renaming it to `upperHex` because that names exactly what it is. I'm not dropping the variable and calling `ToUpperInvariant` inline, because that would redo the conversion on every loop pass.

This is a pure rename. The odd-length exception, the array size, the loop bounds and the substring parsing all stay as they are. Related cleanups of vague locals in the action and tree-building code belong with it. A test only needs to confirm that mixed-case hex strings still give the same bytes and that odd lengths still throw.